Exceptions thrown by callbacks posted to the transport thread's handler are caught, logged and dropped, so a broken network call fails silently and callers never learn of it. Such failures should surface normally. The handler should also report whether its looper belongs to the pool's own thread.

Today ManagedHandler takes a catchExceptions flag and overrides DispatchMessage. When the flag is set, it wraps the base dispatch in a catch-all and writes "Callback failed: " plus the exception under the "ManagedHandler" tag. That keeps the message loop running, but it hides real bugs and can leave state half-updated with no signal to anyone. I could keep the flag and simply pass false everywhere, or log and rethrow. Either way the override would be dead weight. So I drop the override entirely and let Handler dispatch as usual. That also lets me remove the System and Android.Util usings.

I repurpose the second constructor argument as ownsLooper and expose it as a read-only OwnsLooper property. Because the parameter keeps the same bool position, existing call sites still compile but now mean something different. I have to revisit each caller and pass whether the looper really is the pool's own thread. Any callback that used to throw quietly will now break the loop, so those paths probably need a look. A test should check two things: an exception from a posted runnable is no longer swallowed, and OwnsLooper matches the constructor argument.